The project window's preferences dialog has buttons that reset a project's local model files and saved window placements. Today the dialog never learns which project it was opened for, so those resets have no project to act on. Opening preferences from a project should tie the dialog to that project.

Today AppPrefsDialog's constructor passes its params __Usual array to DynamicGUIDialog and does nothing else. The caller in EditAppPrefs builds the dialog with owner, dialog type, caption, drawer and project, in that order. That follows the VO Init(oOwner, nDialogType, cCaption, oDrawer, oProject) signature. So the project arrives at index 4 and is dropped, and the class's oProject field probably stays unset. Button handlers such as DeleteProjectLocalIfcFiles need that field.

I want to keep the variadic constructor instead of adding a typed overload, because the base class still parses the first four arguments the same way. I'll only pick up args[4] after base(args) runs, using __Usual.ToObject and a cast to Project. I'll guard with args.Length > 4 so callers that pass fewer arguments keep working and leave oProject untouched. A test should open the dialog through EditAppPrefs and check that oProject is the project passed in. It should also check that constructing the dialog with four arguments does not throw.